On a server's Protection node, the hub transport part of protection has no UI. There is no pane for it, and administrators cannot see or edit the attachment filtering or bulk message filtering settings from the console. The antispam blacklist and whitelist grids also come up with no column definitions, so the entries have no proper columns. I want the Protection node to show a pane with the general, mailbox and hub sections. The hub section should carry antispam, attachment filtering and bulk messages. Its settings should load and save together with the rest of the protection pages, and the two antispam lists should show their columns.

Right now `AddAntispamPages` only builds the antispam pages. It hooks their `Loaded` handler into `pages.Loaded` and appends their load targets. Nothing creates a hub-level view model, so the transport settings page, the antispam protection, attachment filtering and bulk messages are never brought together. Nothing assigns `server.Protection.PaneViewModel` either. In `CreateAntispamPages`, both `AntispamBlacklistViewModel` and `AntispamWhitelistViewModel` get `new ColumnDefinition[0]`, which explains the empty grids.

For the hub I will compose the pieces here in the composition code. One `AdObjectsEditableListViewModelArguments` and one `AdObjectPicker` can be shared by the bulk messages list and the attachment filtering settings. One `DataEditDialogPresenter` can serve the file masks editor, the keywords editor and the file formats dialog. The editors get their own `BlockingQueue<EditingViewModel<...>>` instances. I keep the file types, file masks and addresses queues in local variables because the attachment filtering test facade needs those same instances; that is how a test drives the dialogs instead of a user. `SubsetValidator`, given the "value must be set" string, backs the masks and keywords lists. `HubProtectionViewModel` then combines `pages.Transport`, the antispam protection, attachment filtering and bulk messages under a new localized title. That title needs the `Protection_HubPane` resource and its accessor.

For loading and saving, I add the hub, attachment filtering, bulk messages and the test facade to `pages.LoadTargets`, so the existing loader fills them. The facade needs a save command. I build a `CommandSkeleton` that calls `server.Loader.Save(pages.LoadTargets.ToArray())` and then `pages.Saved()`. The array is built when the command runs, not when it is created, so it picks up every target registered by that time.

I create the pane lazily instead of eagerly when the server nodes are built. Nothing about the pane is needed until the Protection node is actually shown. A `Lazy<object>` calls a separate `CreateProtectionPane` method, and that method returns a `ProtectionPaneViewModel` from `pages.General`, `pages.Mailbox`, the hub, `server.Features` and `server.ProfileCentralization`. I mark it `NoInlining`, probably so the pane's types are not touched until the lambda runs. On `server.Protection.Showing` I assign the lazy only when `PaneViewModel` is still null. Showing can fire many times, and a value that is already there, including one set by some other path, must not be replaced.

For the columns, each list gets a `ColumnDefinitions` built from its permanent column settings factory and from the defaults that its view-aspect subset provider builds. One `ColumnDefinitionsSubsetFactory` is shared by both lists. The column code probably refers to item properties through the new `PropertyNamesOf<TItem>` constants, and the sort description still uses "ItemValue". Other supporting pieces also need a look: the code-behind for the `AdObjectsEditableList` control, a `using` for the AdUserPicker view-model namespace elsewhere, and the test facade's usings, which now need `global::` to resolve `Configuration.*` correctly inside the `Ui.Mmc.Implementation` namespace.

Tests should pin several things down. Showing the Protection node twice must yield the same pane instance, and the pane must be left alone if one is already set. The hub, attachment filtering and bulk messages must be loaded along with the antispam targets. Running the facade's save command must pass every load target to the loader and then raise `Saved`. The facade's dialogs should be driven through the shared queues. Finally, the blacklist and whitelist should expose a non-empty set of columns.